The printing class is hard to read and maintain. The personnel root node name and the application name are typed out as literals, while other parts of the program are moving to shared definitions, so a renamed node or product would silently break the personnel filter or leave the wrong name in the page footer and error dialog. The init method name is misspelled, and the locals are called int1, txt3 or type. Tidy this up so the names say what things are. Printed output and behaviour must stay exactly the same.

Today the printing class mixes real logic with a lot of noise. The constructor calls a private method spelled IntializeComponent. The preview error dialog and the footer both hard-code the caption "sceptros". The personnel listing filters keys with StartsWith("1 - Personal"). Several methods use locals named int1, int2, int3 or txt1 to txt4, whose meaning you only learn by reading every use. The project-loading loop names its element type, which reads like a System.Type. It is neither a type nor a type name.

The real risk is the two literals. The personnel branch prefix is already referenced from other places, and the list view code next door is switching to MiroZaConstants.mainNode1 and mainNode2. If the printer keeps its own copy of "1 - Personal", a later rename of the root node would leave the personnel printout empty, and nothing would fail loudly. The same goes for the application name in the footer and in the error box. I'll point both at the shared constants. I still need to confirm that mainNode1 is exactly "1 - Personal" and check what ApplicationName holds, so the footer text does not change by accident.

For the renames I pick names from how the values are used. In printEtbEntry, int1 is the number of characters cut per pass, so it becomes cutLength. In printAuftrEntry it is the height of the recipients text, so it becomes hEmpf. In printPersEntry, int1 is the measured name width (nameWidth), int3 is where the indented name would end (nameEnd), and int2 is the x-position of the strength column at 5/12 of the width (staerkeX). The landscape swap temp becomes width. The footer strings become pageText, dateText, appText and fileText. The misspelled method becomes InitializeComponent. It is private and only called from the constructor, so both spots change together. The loop variable in the project parsing becomes projectobject.

Two other bits of noise go. The chained assignment p2 = p3 = p4 = p4 = p5 = p6 = p7 = p1 assigns p4 twice in four places. Dropping the duplicate is harmless. The (int) casts around layoutRect.Width / 2 and layoutRect.Width / 12 also go. Width is already an int, which the assignment to the int local in the landscape swap without a cast confirms, so the division is integer division either way and the cast does nothing. I keep the parentheses in (layoutRect.Width / 12) * 5, because the rounding of the column positions depends on dividing before multiplying. I leave the (int) casts on MeasureString results alone, since those are real float-to-int conversions.

I could go further here. The five repeated column computations in printPersEntry could be pulled into a helper, and the shortening loops in the entry printers look alike. I hold back because this is meant to be a pure readability pass. A structural change there would be easy to get subtly wrong in page-break handling and would mix two kinds of review.

To check it, a print preview of a sample project should look the same as before. That covers the title page centring, the space reserved for the picture, the personnel rows with indentation and the "../" prefix for long names, long ETB and order entries being shortened to fit, and the footer with and without date and file name. A test should pin that only personnel keys under the shared root constant are printed, that unavailable elements are skipped, and that the footer and the preview error dialog show the shared application name.